When two buildings each list their own lobby stations in the lobby monitor settings file, saving the MAC settings can go wrong. Building A has two extra stations that carry MACs, and building B has one extra station with no MAC. In that case the save should still finish. B's station must not end up with a MAC that belongs to A, and A's MACs must stay in A's file. A regression test should cover this.

The save in the MAC setting form is meant to finish and set IsFinishTask. Each building's Monitor_Settings_Lobby_Door_On_Monitor.csv holds name, flag and MAC columns per lobby station. The case that probably worries me is when the buildings' lists differ: A has Lobby_A_2 and Lobby_A_3 with MACs 00:11:22:33:44:09 and 00:11:22:33:44:0A, and B has only Lobby_B_2 with an empty MAC. Matching stations by position across buildings, or sharing one list between them, could make the save hang or copy A's MAC into B's row. I need to check how btnSave_Click walks the lobby stations per building before I trust it.

The test builds on CompletedStepOneProject. It appends those rows to the two CSVs under Data_of_Building_01_A and Data_of_Building_02_B, opens the MAC setting form and clicks save. It answers the "OK" dialog. A save that never ends would leave the ProgressBar form open and block the test, so a WinForms timer closes that dialog after 5000 ms if it is still visible. The test then asserts IsFinishTask, so a hung save fails cleanly instead of stalling. After the form is disposed, it checks that A's file still contains "Lobby_A_2,True,00:11:22:33:44:09" and that B's file does not contain that MAC. The assertion on B only covers the first of A's MACs, which is enough to catch leakage across buildings.